In the SQL editor, a query that returns geographic data can only be read as a grid. Users want to send the last executed query's results to a map. The rows should become a new layer on the map document that is already open, or on a new map if none is open. Any problems while building the layer should appear in the editor's message area.

Today SqlViewModel has ExecuteCommand. Execute closes any previous Result, runs the editor text against DatabaseConnection.Current, and fills Result and Message. Nothing remembers which SQL produced the current Result. So a second consumer of the same query cannot run it again. The map side now has a static ShowInMapDialogModel.Show(sql, name, log). It asks the dialog service which map to use, runs the query, builds a GridMapLayer and adds or activates the map document.

So the view model only needs a ShowInMapCommand that passes the executed SQL, HeaderText as the layer name, and a log callback. The callback sets Message and calls NotifyChanged. I store the SQL in a field inside Execute, next to where Result is reset. That way it matches the query behind the result, not text edited since.

The command is enabled only when Result is non-null. If execution fails and Result stays null, the command stays disabled. Whether it re-queries CanExecute after Execute probably depends on RelayCommand and needs a look.

Tests should check three things: the command is disabled before any execution, the SQL passed is the executed one, and log messages reach Message.